The button helper has grown caller-specific options, and the achievements screens still lean on a "compact" variant that nothing else uses. The achievement category tabs and the ALL ACHIEVEMENTS and BACK / ESC buttons should use the same button style and parameter set as every other page.

Today the achievements page draws each category tab and its BACK / ESC button with `compact: true`. The run achievements panel does the same for ALL ACHIEVEMENTS and BACK / ESC. Other pages pass their own one-off named options, such as `close:`, `mouse:`, `keys:`, `textSize:` and `ink:`. I am moving the helper to one set of parameters, with `size:` and `accent:` for text size and colour. The compact flag probably only tightened the text layout, and it does not belong in that set, so I am dropping it from these calls. I am not adding a compact equivalent, because a sizing option already covers the rare case that needs smaller text.

The positional `false, true` on both BACK / ESC buttons stays as it is. I still need to check that those positions mean the same thing under the new signature. The tab click behaviour does not change: a tab only calls `ChangeAchievementCategory` when its key differs from the current category, and it stays highlighted when it matches. A test should check that:
- clicking the current tab leaves the category alone;
- clicking another tab switches the category;
- both back buttons still close their pages.